The task panel code is harder to read than it needs to be. In the routine that builds the shown task list, the local that holds the per-task detail lookup has a misspelled name that reads like a slip for the class's own `taskInfo`. In the reward-claim handler, the id sent with the gain request sits in a local named simply `task`, which says nothing about where it comes from. `Ready` also builds each task-type list through a throwaway array. I want these made clearer with no change in behaviour, so later edits to this panel are less error-prone.

In the list-building routine, `tasktInfo` is set to `dayTaskInfo` or `targetTaskInfo` depending on `nowSelect`. For each entry in `task_list` it supplies the `finish`, `rate`, `gain`, `hidden` and `finishNum` fields, which are copied onto the entry before it joins `showList`. The comment above that copy talks about `taskInfo`, and the class also has a `taskInfo` member that the claim handler reads. So `tasktInfo`, one letter off, looks like a typo of that member when it is really the per-tab detail dictionary. I will rename it `detailInfo`. That matches what it holds and no longer looks like the member.

In the claim handler, `finish` and `gain` come from `taskInfo[taskId]`. The value passed to `HttpManager.Instance.RequestTaskGain` is read from the `"id"` field of `dayTaskInfo[taskId]` or `targetTaskInfo[taskId]`. That id may well differ from `taskId` itself. Naming it `task` hides this, and in a class built around tasks the name says nothing. I will call it `detailId` so it is clear the request carries the detail record's id, not the list id. I am keeping the branch on `nowSelect` rather than folding it into one lookup. Folding it would be a small logic change, and this pass should stay purely about naming.

In `Ready`, the temporary `tmp1` and `tmp2` arrays are used once each to seed `day_taskType` and `target_taskType`. Building the arrays inline in the `List<int>` constructor gives the same contents (16, 17, 14, 11 and 4, 6, 36) in the same order. I will keep the array-based constructor rather than switch to collection initializers, so the form stays close to what the file already does.

All three changes are local variables, so nothing outside these methods should need to change. I still want to check that nothing else in the file uses the old names. There are no edge cases in behaviour, because every expression keeps its value. A test, or a careful manual check, should pin three things down. The day and target type lists should hold the same values in the same order after `Ready`. Each shown entry should still carry the five status fields from the right tab's dictionary. Claiming a finished, ungained task should still send the detail record's id from the tab that is selected.